On register page 6, choosing a value in the INT2 bias current combo writes it into the high nibble of register 0x46. That overwrites the INT1 bias setting and leaves INT2's own field unchanged. INT2 should land in its own bits so the two settings stay independent.

The settings mapping registers spkrDrv2BiasIntInt2BiasCurrCombo on register 0x46 with mask 0xF0 and shift 4. That is the same field spkrDrv2BiasIntInt1BiasCurrCombo uses, so INT2 is almost certainly a copy-paste of the INT1 line. The neighbouring pairs on 0x45 and 0x47 put the first field in 0xF0/4 and the second in 0x0F/0. INT2 should follow that pattern and move to mask 0x0F with shift 0. The remaining arguments stay as they are. I could also rework how shared registers are declared, but the mapping mechanism itself works for the other pairs, so fixing the one entry is enough.

For a test, I'll open the settings window and set the INT2 combo to index 1. After clicking applyBtn, I'll read "0x46 id1" and expect 0x01. That confirms the code goes into the low nibble, and the high nibble keeps the starting state. A test named for register-page combos writing their own field can grow rows for other shared registers later.